The generated test scenes hand each powerup button its icon, coin and price sprites directly, while the real game relies on the button finding these children itself by tag. Tests therefore never exercise that lookup, and probably hide the fact that it runs too late in the button's setup. The built scenes should match the game, and the button should have these references ready before any of its setup might use them.

Today the Powerup helper in Scenes assigns PowerupTexture, GoldTexture and GoldText on the PowerupButton as it builds the holder, and also tags those children "PowerupTexture", "GoldTexture" and "GoldCount". PowerupButton has its own loop over its child transforms that fills the same three fields by tag, but that loop runs near the end of its setup, after the Reverse-mode blockanswerbutton check and after onInput is hooked up. In built scenes the direct assignment means the fields are already set, so any earlier use of them works in tests. In a scene without that wiring they would still be null at that point, which is probably the case the direct assignment masks.

I'll stop assigning the three fields in the helper and keep the tags, so the button relies entirely on its lookup. I'll move the lookup up to just after activeXPosition1 is read, ahead of the Reverse-mode check. It still runs before FindPowerupCost, whose comment needs GoldText to be this button's own sprite. HelpTextQuestionMark has no tag and stays assigned directly. I'll update the helper's summary to say the button finds the first three by their tags. The existing powerup tests should now pin down that icon, coin and price are resolved by the lookup and not by the builder, including in Reverse mode.